The character-creation class view no longer compiles against the current supporting code. Its tables of candidate classes per sex, sprite offsets per class and plate colours per class category build their wrapped enum keys straight from integer literals. The class-detail text is split into the label through a call form that no longer resolves. Please make the view build again without changing what it does. Males still get classes 0, 2 and 4, females 1, 3 and 5. Offsets, colours and the one-based message ids stay as they are. Character creation cannot be reached until this is fixed.

Three readonly dictionaries at the top of the view are keyed by ValueWrapper of an enum. They are `_candidateClassByGender` (ValueWrapper<e_Sex> to a list of ValueWrapper<e_PlayerClass>), `_spritePositionOffset` (ValueWrapper<e_PlayerClass> to Vector3) and `_classPlateColor` (ValueWrapper<e_Class> to Color). Every key and list entry is written as an integer literal cast straight to the wrapper, such as `(ValueWrapper<e_PlayerClass>)4`. Later, the detail panel gets a message string from MessageDataLoader, using sheet SHAP and id (00, 03, CurrentSelectedClass + 1). It calls `.SplitContents(label, Grid.cellWidth)` on that string as if it were an extension method, then chains `.OnComplete(ShowClassDetail)` and `.Start(new CoroutineRunner(this))`.

The casts are probably the main build failure. The wrapper most likely defines its conversion operator from the enum type T, not from int. C# will not chain an int-to-enum conversion in front of a user-defined conversion. The one exception is the literal 0, which converts implicitly to any enum. That explains why only some of these entries would compile. The split call has a similar problem: `SplitContents` is probably no longer usable as an extension on string. It still appears to exist as a static method on TextLabelSplitter taking the text, the label and the width. I should check that signature and confirm it still returns something with OnComplete.

For the tables, the smallest fix that leaves every value alone is to cast each literal to its enum first and then to the wrapper, for example `(ValueWrapper<e_PlayerClass>)(e_PlayerClass)4`. I could rewrite the entries with named enum members instead, but I would have to look up the mapping for each number, and a wrong guess would quietly swap a class's sprite offset or plate colour. Another route is `.AsReferenceType()`, which the shape loader uses on enum values, but that still needs the enum cast first and only changes how the call reads. Keeping the numbers exactly as written makes the edit easy to check line by line against the old tables.

For the split, I call `TextLabelSplitter.SplitContents(text, label, Grid.cellWidth)` directly, keeping the same arguments and wrapping the GetString call as its first argument. The `.OnComplete(ShowClassDetail).Start(new CoroutineRunner(this))` chain stays attached to the result. The comment about one-based message ids still applies, since the `+ 1` on CurrentSelectedClass is kept. The event raised right after starting the load stays where it is, so its timing does not change.

The edge cases are all about keys. The dictionary lookups only work if a wrapper built from the enum compares equal to a wrapper built elsewhere from the same enum value. The enum casts do not change the underlying values, so equality should hold as long as ValueWrapper's equality is value-based. That is worth confirming in its definition, because a reference-based comparison would make every lookup miss. Other files in this project may use the same int-to-wrapper cast pattern and fail the same way, so I should search for it. The shape loader's anonymous-type ordering by key also relies on the wrapper being comparable.

A test should build the three tables and check their exact contents. Sex 0 maps to classes 0, 2 and 4, and sex 1 to classes 1, 3 and 5. Each class maps to its listed offset, for instance class 0 to (136, -16, 0). Each e_Class maps to its colour. It should also check that looking up a wrapper freshly made from an enum value finds the table entry. For the detail panel, selecting class n should request message id (0, 3, n + 1) from SHAP and call ShowClassDetail once splitting completes.